In the split-cell window, choosing length mode greys out the delimiter option, and nothing turns it back on, so the user cannot return to delimiter splitting. Also, a non-numeric length throws an exception instead of giving a readable message. The user should be able to switch modes freely and get a clear prompt for a bad length.

Right now Rad_length_Checked sets rad_delimiter.IsEnabled to false, and per its own comment nothing in the window re-enables it. Once length mode is picked, delimiter mode is unreachable. The fix is for the handler to keep rad_delimiter enabled while still enabling txt_length. I could instead have the delimiter's checked handler re-enable things, but a disabled radio button cannot be checked by the user, so that would not help. The length box's own enabled state when going back to delimiter is for the other handler, which I should look at.

When building the model, the length is parsed with Convert.ToInt32 in both modes, so junk text throws even when the user chose delimiter splitting. I will switch to int.TryParse. Only in Length mode does a failed parse show "长度必须为数字！" and return null. In delimiter mode a failed parse just leaves Length at 0. Callers of this method probably need a check that they handle a null return. Tests should cover: delimiter mode with bad length text succeeds, length mode with bad text returns null, and delimiter stays enabled after picking length mode.